Several behaviours in a level depend on the frame rate or break once an angle grows large. When the front wheel turns past 90 degrees, the chair's wheel does not follow it: it folds back instead of continuing round. The trailer moves by a factor applied every frame, so how far it goes depends on how many frames run. Cannonball avoid counting may also change with frame rate. Whether a ball counts as avoided, and how the trailer and chair wheel move, should be the same at 20 and 50 frames a second, and the tests should confirm it.

ChairWheelRotator copies frontWheel.eulerAngles.x into the child's local X rotation. Unity's Euler decomposition keeps X within ±90 and moves the rest into Y and Z. So once the front wheel passes 90 degrees, the X value it reads turns back toward zero and the chair wheel reverses. The existing drive test only drives for one second, about 50 degrees, so it never reaches that range. I will rebuild the angle from the wheel's own axes, using Atan2 of -forward.y and up.y. That gives the full rotation about X. Reading localEulerAngles or unwrapping the previous value would have the same folding problem or need extra state.

The drive test expects the trailer at trailer * 1.01^50 after one second. That means it multiplies its position once per frame, so the result depends on the frame count. I will make it advance by a fixed amount per second instead. The test then expects trailer + 4 after two seconds, which holds at any frame rate. Extending the test to "wait 2" pushes the wheel to 1000 % 360 and the front wheel to 100 degrees. I will assert on forward.z, about -0.17, rather than on eulerAngles, because the Euler readout would show a misleading folded value. BobRotator becomes bob + 40.

The cannonball avoid and hit checks probably sample the ball's distance once per frame. At 20 frames a second each sample is farther apart, so a ball could skip the zone the check looks for. I will turn both cannonball tests into theories run at 50 and at 20 by setting Application.targetFrameRate. So that other tests do not inherit the 20 from these, the shared Play setup must reset targetFrameRate to 50. What needs pinning down is that the avoid count and the five-second removal come out the same at both rates.